The four authorization attributes for LxSchemaXmlMsg (update, insert, delete and query) hold on to the first domain service they find in an authorization context and reuse it on every later check. Attribute instances are probably shared across requests, so later checks can be judged against an earlier request's service and headers instead of the current one. Each check should use the domain service from its own context. A direct call to Authorize should still use the service passed in, or the HTTP request headers when none is given.

Each of the four attribute classes has a `_domainService` field and an `IsAuthorized` override. Right now `IsAuthorized` fills that field only while it is null, using `authorizationContext.GetService(typeof(LjEtlLxSchemaXmlMsgDomainService))`, and leaves it null when the context is null. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` when the field is still null. The comment says this is deliberate: a service given to `Authorize`, or one found on an earlier call, takes precedence over the context.

That "found on an earlier call" part is the problem. Once a context has supplied a service, the field is never null again, so every later check on the same attribute instance skips the lookup and reads the old service's headers. The framework probably reuses attribute instances, so one request's service ends up deciding authorization for the next. The field is doing two jobs: it carries an explicit argument from `Authorize`, and it works as a cache across pipeline calls. Only the first job is needed.

I'll resolve the service into a local `domainService` on every call. When the context is non-null, the local comes from `GetService`. When the context is null, which is how `Authorize` calls in, it takes `_domainService`, the value `Authorize` just stored. The header choice then reads the local, and `IsAuthorized` stops writing the field. I considered clearing the field at the end of each `IsAuthorized` call instead. That still leaves shared mutable state written on the pipeline path and depends on the reset always running, so I prefer the local. I also can't drop the field outright, because `Authorize` needs some way to hand its argument to `IsAuthorized`. The same edit goes into all four classes. Only the `AuthorizationType` differs between them, and the entity string stays "Beltaro.ETL9002.BO.LjEtlLxSchemaXmlMsg.LxSchemaXmlMsg".

There are a few edge cases. If the context is non-null but holds no matching service, the local is null and the check falls back to `ServiceHelper.GetHttpHeaders()`. A stored field value is never used on that path, even if an earlier `Authorize` call left one behind. That matches the new rule that the context alone decides. `Authorize()` with no argument stores null, the context is null, so the HTTP headers are used. That agrees with its doc comment, which I'll reword from "cached" to "stored", since nothing is cached any more. `Authorize(service)` still uses that service's headers. The `as` cast still yields null for a service of the wrong type, which again leads to the HTTP headers.

Nothing outside these classes should need to change, because the public `Authorize` signature and the parameters of `IsAuthorized` stay the same. Attributes for other entities may follow the same caching pattern. That still needs a look, but it is separate from this file.

A test should run two pipeline checks on one attribute instance, with contexts that supply different domain services carrying different headers, and confirm each validation receives its own context's headers. It should follow a context that has a service with one that lacks it, and confirm the second check uses the HTTP headers. It should cover `Authorize(service)` using that service's headers, and a following `Authorize()` falling back to the HTTP headers. Since `IsAuthorized` is protected, the test probably has to go through the base class's public entry point or a small subclass. All four attribute types should be exercised.